Editing and saving users on the users form does not work reliably. If a user's full name contains a hyphen, choosing that user for editing loads the wrong record or fails. Choosing "edit" from the menu with nothing selected in the list crashes. After a field's validation error has been cleared once, later errors on that field stop appearing, and a user can be saved even while fields are flagged. The email check only objects when an address is both too short and missing "@". Passwords are now stored hashed, so the edit form must stop putting the stored value in the password box.

Two places on the form fill the edit fields from the listbox: the menu-strip edit handler and the later handler that also reads `m_lbxNotendur.SelectedItem`. Both take the item text, find the first "-", skip two characters and treat the rest as the kennitala to look up. The item puts the kennitala after the name, so a name such as "Anna-María Jónsdóttir" is split at the wrong hyphen, and `SaekjaNotandiAlltEftirKennitolu` gets part of the name. The kennitala is the last thing in the item, so I find the last hyphen with `LastIndexOf` in both places. The menu handler also reads `SelectedItem` without checking it, unlike the other handler, so when nothing is selected it should simply return.

The validation handlers each clear their popup by calling `Dispose()` on their own `ErrorProvider`. That destroys the provider. The next `SetError` on a disposed provider no longer shows reliably, so once a field has been valid its later errors can be lost. `Clear()` does what the comment "Gets rid of error provider popup" intends and keeps the provider usable. Each field has its own provider, so clearing all of one provider's errors only touches that field. I make the same swap in every handler here: full name, username, password, kennitala, phone and email.

`vistaNotanda` currently checks only `kenniToluTekk` before filling `myNotandi`. The handlers already record problems such as "Kennitala þegar skráð" on the providers, but saving ignores them. I could repeat every rule inside `vistaNotanda`, but the providers already hold the verdicts. So I read `GetError` from all six providers and save only when each one is empty and the kennitala check passes. That keeps one source of truth for the messages. It depends on `Clear()` instead of `Dispose()`, since a disposed provider is not something to rely on.

The email condition uses `&&` across two negations, so "abc" without "@" passes. It should be `||`: an address is wrong if it is too short or lacks "@". The clearing branch stays as it is.

Passwords are now kept as "salt:hash" by `cNotendur.hassa`, and `sækjaNotanda` checks a password against that value. Putting `lykilord` into `m_tboLykilOrd` would show the hash and, if saved again, hash the hash. When loading a user for editing I leave the password box empty. An empty box should mean "keep the current password". The save path in `cNotendur` (and `vistaNotanda`'s use of `LykilOrd`) still needs a look to confirm an empty value does not overwrite the stored hash. The password validator requires more than two characters, so I also need to check it is not fired on an empty box during edit in a way that blocks saving.

Tests should cover these points. A user whose name contains a hyphen loads the right kennitala. The menu edit with no selection does nothing. A field whose error was cleared shows a new error when it goes bad again. Saving is refused while any provider holds an error, for example a kennitala already registered. An email without "@" is flagged even when long. After editing a user and saving with the password box left empty, the user can still log in with the old password.